When inline item properties such as Item1 and Item2 are converted into indexed Items[0] and Items[1] entries, the original ItemN keys stay in the property table. Consumers then see every item twice, once under each name. After conversion, only the indexed form should remain.

The conversion loop walks _htProperties and collects each ItemN value into a SortedList keyed by the parsed integer, so Item10 sorts after Item2. A later loop over sl then writes the indexed entries. Nothing deletes the source keys, so the table ends up holding both the raw ItemN entries and their indexed copies. I can't remove them inside the first foreach, because changing a Hashtable while enumerating it throws. So I record each key in an ArrayList and remove them in a separate pass after enumeration ends and before the indexed entries are written.

Edge cases: I only record a key after sl.Add succeeds. A non-numeric suffix or a repeated number throws into the catch, and that entry stays in the table untouched instead of being silently lost. A test should check three things. Item1, Item2 and Item10 become Items in numeric order with no ItemN keys left. A duplicate number keeps its unconverted key. Properties that are not items stay as they were.